The test site domains in several test projects each set up their own loading of built parts, and those copies have drifted apart. Only one of them copes with Mono, where an assembly file that another domain of the process already loaded keeps the references it resolved there. The URL-aliasing site tests need that same behaviour so they load their parts correctly under Mono. Every site domain should load built parts in one consistent way.

Today `Site.Start` gathers candidate folders into the `builtFolders` field. The candidates are each directory under root and under root's "stubs" with "src/bin/<configuration>/net48" appended, plus each stub with "bin/<configuration>/net48", keeping only folders that exist. It then hooks `AssemblyResolve` to call `Assembly.LoadFrom` on the first matching dll in place. Loading in place is the trouble under Mono: a file loaded from the same path in another domain keeps the references resolved there. The framework tests' `SiteConfig.FindBuiltParts` already handles this by copying each part into a temp folder of its own and loading the copy. The caching, BrameRia and Esync tests carry near-identical resolvers of their own. I would rather move that copy-loading into one shared `Jallavik.Cms.Tests.BuiltParts.Find`, link it into each test project that has a site domain, and call it from every `Start` than patch this file alone.

The shared version no longer looks for "src/bin" under stubs, so a stub built that way would stop resolving. Stubs probably build to "bin" directly, but that needs a look. Once this file stops using it, the `System.Reflection` using can go, along with the field. Each project file has to link the shared source. A test should pin down that a part already loaded in another domain resolves in the site domain with its own references.